Several locals in the product draft assistant have names that say nothing about what they hold. The validated unit price is called `source`, and the regex built in the VAT, discount and quantity-threshold checks is called `once`. That makes the "stated price of 0 still counts as stated" rule and the keyword-window checks harder to follow and easy to break on a later edit. Give these locals, and similar ones in the quote assistant and receipt analysis, names that describe their contents. Matching, clamping and the resulting drafts must behave exactly as they do now.

The draft builder calls `ValidateExplicitUnitPrice(request, draft.UnitPrice)` and keeps the result in `source`. It then uses that value twice. `ClampMoney(source) ?? 0m` becomes the unit price, and `source is null` becomes the last constructor argument. The comment above it explains that the validated value, not the clamped one, drives that argument, so a stated price of 0 still counts as stated. The very next line stores the VAT result as `explicitVat`. Next to that, `source` says nothing, and it hides the one distinction the comment is trying to make. I'll call it `explicitUnitPrice` so it matches `explicitVat`, and so that `explicitUnitPrice is null` reads as "no price was stated", which is probably what that argument means.

The three validators have the same kind of problem. Each one builds a regex string from `numberPattern` and tests the request with `Regex.IsMatch`, using IgnoreCase and CultureInvariant. For VAT, a VAT keyword and a number with a percent sign must sit within 18 characters of each other on one line, in either order. For discount, the window is 24 characters, and percent can be a sign or a word. For the threshold, the number must follow "ab", "from", "dès" or "da", optionally with "Menge" in between, and may carry a unit such as "Stk". The name `once` is unclear, and it suggests something about how often the check runs, which is not what the variable is. `pattern` is the plain name for it. `numberPattern` already exists in the same scope, so the two still read as different things.

I thought about going further and pulling the VAT and discount checks into a shared keyword-window helper, since they share a shape. But their windows, keyword sets and percent forms differ, and a helper would turn a pure naming edit into one that changes how the patterns are built. Renaming keeps every pattern string byte-for-byte the same. I need to be careful not to disturb the interpolated `{{0,18}}` and `{{0,24}}` quantifiers, or the string concatenation around `numberPattern` in the threshold check. The other files need matching edits. In the quote assistant, `pattern` already names the number pattern, so there I'll rename `concat` to `percentPattern` to avoid a clash. In receipt analysis, `ignored` actually holds a count that is compared against 80, so `letterOrDigitCount` is the honest name.

For edge cases, I only need to confirm that no other variable named `pattern` or `explicitUnitPrice` is already in scope in any of these methods. A clash could shadow a variable or fail to compile. The code after the unit price line, such as the VAT fallback to the caller's default that is clamped to 0–100, should not need to change.

Tests should lock in behaviour rather than names. A request that states a price of 0 must yield a draft whose last flag is false, and a request with no price must yield true. "MWST 8.1 %" and "8,1 % MwSt" must both keep their VAT. A VAT figure beyond the 18-character window must be dropped. A discount must work with "Prozent" and with "%". A quantity after "ab" must be kept, and a quantity mentioned elsewhere must become 0. Any existing tests that cover these cases should pass unchanged.